On the campaign map, a new player can tap the area 2 button right away. Its lock icon is a small box that sits beside the button and never depends on progress. Both level strips are also open the moment the map appears, so leaving the map takes extra Back presses. After the area 2 level pack has downloaded, reopening the map still shows the download view. Area 2 should stay locked until the Courtroom is finished. The map should open with no strip showing, so one Back returns to the menu. A finished download should not come back.

Right now the test host builds the map with a "lock" box at its own position with a small size. It sits next to "level2Button" rather than over it. Nothing in mainMenuNew turns the lock on or off, so "collider level2Button" is always hittable. Tapping "lock" fades in "Finish the Courtroom to unlock this area", but that message guards nothing. Both strips, level1Buttons and level2Buttons, start active. That is why the existing tests press back twice on the 3d map, or press the UI Back three times, to get from the map to the CAMPAIGN button.

For the lock, I'd rather the lock object physically cover the area 2 button than add a check inside the button's click handler. The host already has a LockObjMessage on it, so tapping the covered spot shows the message for free. I'll move and resize "lock" to match level2Button's position and scale, one step closer to the camera, and give mainMenuNew a level1Lock reference that the host assigns. In mainMenuNew's start path, right after m_ActiveScreen is set to the main menu, I set its active state from CourtRoom_Lvl05_unLock != 1, the same key the Courtroom tile is restored on. The decision then comes from saved progress rather than from the one-shot UnlockedPalaceGround flag, which is read once and reset to 0.

The strips simply start inactive in the host, so they open from their area's button. levelmoverTwo still needs to have woken for the pack download to show it, so I'll leave a comment saying so. With no strip open on first arrival, the map's back goes straight to the menu. The first test drops to one back click, and the UI-driven test drops to two Back presses.

The download's lingering view comes from DownloadAssetBundles. When the bundle finishes it sets IsDownloadedVersion plus the version code and m_IsDone, but isStarted stays true. Reopening the map probably takes that as a download still under way. Clearing isStarted at the same moment fixes it without touching the offline branch.

Edge cases need care. When UnlockedPalaceGround is 1 and the Courtroom is done, the menu jumps straight to eCS_LevelSelect on area 2. That strip must stay empty until the level pack exists, so no PalaceGrounds tile collider should appear there. The lock must already be gone by then, and after backing out and reopening CAMPAIGN, level2Button is reachable with no lock collider. Stats such as "Time: 02:05" now show once the level1 strip is opened, not on arrival. The download test in the other suite has to mark the Courtroom finished first, setting IsThisRunForTheFirstTime and CourtRoom_Lvl05_unLock, or its level2Button click would land on the lock.

The tests should show that a fresh player's map contains "collider lock" and no "collider level2Button", even with the first strip open. Tapping the lock should bring LockMessage to full alpha. After the Courtroom keys are set and MainMenu reloads, the active screen should be level select with no PalaceGrounds collider. Reopening CAMPAIGN should then show level2Button and no lock. The time stat should appear under level1Button, and the existing drag and tile-load checks should still hold. On the download side, a successful pack should show PalaceGrounds Level1. A reopened map should not say "downloading", and the offline case should show neither the pack nor an exception.